Each test class resets UI static state by hand so that it looks like a fresh program start, and the resets are scattered and easy to forget. Every test should instead start from fresh-program state on its own, so no test depends on what an earlier one left behind.

Right now the constructor of this load-player test sets UIClass.progressIndex to 0 and clears BackToMeNum before running Program.RunInitData. A few lines later it sets BackToMeNum to "InitData-iphone" anyway, so that clearing is redundant here. It also forces UIClass.LoadOver to false before starting the "Transition" level. The register and login tests copy the same two-line reset. The mainmap, battle and sweep tests clear LoadOver right after LoggedIn, because, as one comment says, the Transition scene that ran InitUserData leaves it set. These are statics that stay alive from one test to the next, so each test has to remember to undo them.

I want that reset done in one shared place, probably the GameTest setup, and I want these per-test copies gone from every class that has them, not just this one. The reset needs care over timing. A reset at test start covers progressIndex and BackToMeNum. LoadOver is different: it gets set during LoggedIn, so whatever now clears it has to run after that scene finishes, not only before the test begins. I still need to check where that happens. A test should run a test that logs in, then one that expects a fresh start, and check that progressIndex, BackToMeNum and LoadOver are back at their defaults.